In the options dialog, clicking OK with an empty or non-numeric I2C bus frequency or timeout crashes instead of explaining the problem. Some settings, such as the communication logic, may already have been applied before the crash. Bad input should get a clear message and change nothing.

bkOK_Click applies the communication logic first. It then calls int.Parse on edFreq.Text and later on edTimeout.Text. An empty field, text like "x", or a value outside int range throws a FormatException or OverflowException out of the click handler. By that point the logic option is already set, and on a bad timeout the frequency is set too. So the user gets an exception and a half-applied configuration. Wrapping the existing Parse calls in try/catch would still leave the earlier settings applied. Instead I will read both numbers with int.TryParse at the very top, before anything is set. If either fails, I show "The I2C bus frequency and timeout must be whole numbers." and return. The existing clamping (1000 to 100000 Hz, 1 to 10000 for the timeout) then works on the parsed values unchanged. Returning early probably leaves the dialog open so the user can correct the input, though that is worth confirming.

The test should select a different logic radio button, enter a bad frequency, and check for the message. It should then enter a bad timeout with a good frequency, check the message again, and confirm that library options 0 to 2 still hold their old values. A final valid OK should apply all three. The message box opens on top of the already modal dialog, so the test helper has to pick the newest modal window, not the first.